When a shop charges cash points by card through the OneNet card dialog, it should not be able to submit without choosing the card's expiry month. If the amount, card number, card company and expiry year are filled in but the month is left empty, the dialog should stop with the message "카드의 유효일자를 선택 해 주십시오". A half-entered expiry date should never reach the payment request.

SetDlgControlData in FormDlgChargeCashPointCardPayOneNet copies the dialog's controls into an ObjPgCardPayRequestOnenet and returns a message string when something is wrong. Its handling of an empty expiry-month combo still needs a look. It probably checks the year but lets an unselected month through, or fails on it, instead of returning the expiry prompt. I want to pin the outcome down with a test first, then fix the validation so the month is checked the same way as the year.

The test logs in and builds the dialog for item 50003. It reaches the private controls through reflection and fills in everything except the month: an amount of "10,000", a card number, card code "029" and expiry year "30". The combos are set by finding the ZenComboBoxItem whose Key matches, so the test follows real item keys and not positions. If a key is missing, FindIndex returns -1 and the test would fail for the wrong reason, so those keys need checking. The test then calls SetDlgControlData with a new request object and expects exactly "카드의 유효일자를 선택 해 주십시오". With the month as the only gap, no other check can return first.